The battle tests repeat the same small steps inline. Taking the gate to the next floor is written out as the same wait, move-the-hero, wait sequence in several places in the detailed battle tests. Killing every live enemy is an inline loop there too, while the other battle test class keeps its own private copy of that loop. Each floor-by-floor test should read as what it checks, and both test classes should use one shared kill-all step. The timings and the assertions must stay exactly as they are.

In BattleDetailTests, each time a floor is cleared the endless test and the Freeze bonus test wait 2.1 seconds for the gate to appear. They then set the PlayerController's position to the "NextStage" object and wait another 0.1 seconds. This three-line block appears before the floor loop, inside it for every floor below 100, and again in the Freeze test. The loop also clears a floor with a foreach over GameManager.Enemy.ToArray() calling Play.Kill. BattleTests already defines the same loop as a private static KillAll. So the logic exists twice, and the gate sequence exists three times in one file.

Killing every enemy is a general action, just like Play.Kill, so I'm putting a KillAll next to Kill in the shared Play helper instead of copying BattleTests' private one into a second class. BattleTests then drops its private version and calls Play.KillAll in its loops and win-board tests. Stepping into the gate is tied to these floor-by-floor tests, so it becomes a private static helper in BattleDetailTests with a one-line comment. It keeps the 2.1 and 0.1 second waits unchanged. It reaches the hero through a Player() accessor, which I need to confirm exists in this class, as it does in BattleTests.

The helpers copy the existing steps exactly, including iterating over a ToArray copy so that deaths during the loop don't change the collection. So behaviour should not change. The tests to check are the existing ones: the layer and "Endless - Floor 2" check after the first gate, the "Endless - Floor 100" and isWin checks after the loop, and the floorEndless and "Freeze- Floor 3" checks in the bonus test. All of them should still pass unchanged.